The capability checks in the KP node extensions refer to ConfiguratorFeature members by names that no longer match the feature enum. Oscillogram collection, addressing tables and their retransmission, common JSON config, accounting mode on Linux, collection of any diagnostics and DLMS config on Linux all look up features under outdated identifiers. As a result these checks do not line up with the renamed feature set, and the code fails to build or gates the wrong feature. The checks should query the correctly named features again, with each capability's other conditions left exactly as they are.

Each of these extension methods on Base combines a ConfiguratorFeatures.IsFeatureUsed lookup with node-level conditions such as OnLinux and IsSupportKPCapability. SupportOscillograms also requires CAP_ADE_MODULE. SupportAddressingTables requires CAP_ADDRESSING_TABLE. SupportRetransmissionInAddressingTables builds on SupportAddressingTables. SupportConfigJson has an alternative branch for MP controllers on Linux. SupportCollectionAnyDiagnostics is a plain static with no node argument. The feature identifiers they pass are the old ones: CollectionOscillograms, RetransmissionInAddressingTables, AddressingTables, JsonComponentsConfigs, AccountingModeMpOnLinux, CollectionDiagnostics and DLMSConfig.

The root cause is that the ConfiguratorFeature enum has been renamed elsewhere so its members better describe what they gate. The new names are OscillogramInComtrade, AddressingTableRetransmission, AddressingTable, CommonConfigJson, AccountingModeOnLinux, CollectionAnyDiagnostics and DLMSConfigOnLinux. Some of the new names also track the method names more closely, for example CollectionAnyDiagnostics for SupportCollectionAnyDiagnostics and AccountingModeOnLinux for SupportAccountingModeOnLinux. I could add aliases in the enum instead, but duplicate values would leave two spellings for one feature. It is cleaner to point each call site at the single current name.

The boolean structure must stay the same. SupportConfigJson keeps its precedence: feature plus JSON capability, or MP controller on Linux. SupportRetransmissionInAddressingTables still depends on SupportAddressingTables, so turning off AddressingTable disables retransmission too. I need to confirm that each new member means the same feature as the old one, and not a different flag that happens to sound similar. OscillogramInComtrade in particular is a narrower-sounding name than CollectionOscillograms, so I should check its mapping. Any other files that reference the old names, and any persisted or configured feature lists keyed by enum name, probably need the same update. Otherwise features saved under the old names could silently read as unused.

For tests, each Support* method should be pinned down with its feature toggled on and off while the node conditions are held fixed. That shows each one now answers to the renamed feature. Further cases should cover SupportConfigJson's MP-on-Linux branch staying independent of the feature, and retransmission being false whenever addressing tables are disabled.